The shared HTTP helper's two SendAsync overloads name their parameters method, path, request and jwtToken, and always require a token. The desktop backend service calls them with named arguments such as token:, so those calls do not line up with the helper. The parameters should be named httpMethod, url, value and token, and callers should be able to leave the token out, so every backend call site reads the same way and builds.

Both SendAsync overloads, the generic one returning TResponse and the non-generic one, do the same thing. They build an HttpRequestMessage from the method and path and set a Bearer Authorization header from jwtToken. They attach JsonContent when the request object is non-null, send through Client and run ValidateMessage. The generic one returns the type's default on a 204 and otherwise goes through Convert. The behaviour is fine. The problem is the names. The backend service passes the body and token by name, for example in InsertCloudAccount, ManageShareCloudAccount, SendDownloadURL and the Dropbox and Box URL calls. Those names have to match the helper's parameters exactly, and today they do not.

I am renaming the helper's parameters to httpMethod, url, value and token, and giving token a default of null. Those call sites then switch to value: and keep token:. I could instead rename every caller to request: and jwtToken:. But there are many callers, and they already use token:, so that name should win. The default keeps a required token from blocking calls that have none. One thing still needs a look: with a null token the code still creates an AuthenticationHeaderValue with the "Bearer" scheme, so I need to check what header actually goes out in that case. The other overload higher up in the file probably should use the same names too.

The bodies only change the identifiers they use. Every named call site in the backend service, and probably elsewhere, has to move from input: to value:. A test should check that a call with value: and token: sends a Bearer header carrying that token. It should also check that a null value sends no content, and that the generic overload still returns default on a 204.